Across the data-access classes in the DB namespace, the GetAllDatatable and GetAllDatatable_Ord methods store the query result in a throwaway local just to return it on the next line. Tidy these so each returns the result directly, keeping behaviour identical.

Right now GetAllDatatable in this class runs BranotorSql.ExecuteReader on "SELECT * FROM AS_Categorie", puts the DataTable in a local dt, and returns it. GetAllDatatable_Ord does the same, adding an ORDER BY built from VerificaOrdinamento(ColsOrder). The local carries no information and there is no logic between assignment and return. It is just noise that repeats across many sibling classes. In some of them the local is called myTable or dbTable, and some also wrap the call in redundant parentheses.

I'll return the ExecuteReader result directly and leave the SQL strings and the VerificaOrdinamento calls exactly as they are, so the ordering check still runs before the string is appended. A shared base helper would cut more duplication, but that is a larger change than this cleanup calls for. There are no edge cases, because the returned value is the same object. Existing tests only need to keep passing. The other DB classes with the same pattern need the same edit.